The client-side automation manager, which works through the trading server, does not cover everything the engine's automation managers now offer: validating parameters, updating an automation, force-running its actions, sending logs, and checking whether keys can be unloaded. It should support all of these so both managers can be used the same way. Where the server cannot do something, the result should be clear rather than silently wrong.

Today this class passes creating, starting and the other calls it covers to `_requestor`, and `GetNecessaryAccounts` returns an empty list because the server holds the accounts. The manager contract probably gained these members along with the new local `AutomationManager`, so this class has to provide them too. Parameter validation maps onto an existing server call: I wrap the parameters in a new `AutomationModelRevision` and pass it to `ValidateRevision` with the automation id. The server has no route for updating or for running actions. I could fake an update by removing and recreating the automation, but that would change its id and lose its history, so I throw `NotSupportedException` and say why. `SendLogs` just returns false, meaning nothing was sent.

The key check returns true with an empty message. This matches `GetNecessaryAccounts`: the automations run on the server, so the keys on this side hold nothing back. The callers that may hit the throwing members, probably the UI, still need a look to make sure they handle the exception. Tests should pin down five things: validation passes the id and parameters through unchanged; update and force-run both throw `NotSupportedException`; `SendLogs` returns false; and the key check returns true with an empty message.